If the first login attempt fails because the server answers with an error such as a 503 during maintenance, the app shows the error alert. After that, a pull-to-refresh on the item list never tries to log in again, so the user stays stuck with no content even once the server is back. A later refresh should retry the login and load the items normally.

In the manager's login path, an HttpException is caught and swallowed, but m_lastLoginTime keeps whatever it was set to for this attempt. The throttling logic probably reads that field as "we logged in recently," so a failed attempt looks like a success and a refresh within the window skips the login. Clearing m_lastLoginTime to null in the HttpException catch makes the next refresh treat the session as not logged in. I prefer this to adding a separate failure flag or moving where the time is first set. It is the smallest change, and it keeps the existing throttle for logins that really succeed. I still need to check that the finally block and any callers do not read m_lastLoginTime in a way that breaks when it is null.

The test should reproduce the real sequence. I put an HttpListener proxy in front of the test server on a free port. It answers the first request with 503 and forwards every later request to the real server, passing on the body, status code and response content. The test then checks that the first screen shows the maintenance alert "只今サーバーメンテナンス中です". After tapping OK and pulling ItemsListView, it checks that the list contains "放課後の約束", which shows the login was retried and succeeded.